The comment above the final SELECT on FechaCTE LEFT JOIN CTE_Cuadres gives the wrong reason why a day with no NUM_DOC > 0 rows still appears with zero counts. It should state the real cause so nobody edits the query on a false premise.

The query ends by LEFT JOINing FechaCTE to CTE_Cuadres on Fecha, with c.NUM_DOC > 0 and c.Row_Num = 1 in the join condition, and orders by f.Fecha. The comment credits the join placement of the NUM_DOC filter for keeping such a day in the output. That is misleading. CTE_Cuadres itself already holds only rows with NUM_DOC > 0, so the join condition only repeats that filter. The day survives because the LEFT JOIN is driven by FechaCTE, which lists every date whether or not a matching cuadre row exists. The zero counts come from the unmatched side.

I could drop the repeated condition from the join, but I am not changing query behaviour here, only correcting the explanation. So I rewrite the comment to say the CTE holds only NUM_DOC > 0 rows, that the join repeats the filter, and that the LEFT JOIN still lists a day with none of them, with zero counts. A test should pin down two cases. First, a date with no qualifying cuadre rows still comes back with zero counts. Second, only Row_Num = 1 rows are joined.